Difficulty progression in the parking game is broken. Every level is unlocked at every difficulty on every start, even in final builds. A harder difficulty also opens only once it has already been medalled. Medium and Hard should open when every level holds a medal at the difficulty below.

Right now the start-up code calls UnlockAll() unconditionally, after Load has restored progress. It then calls it again inside the !GlobalSettings.Instance.isFinal branch. The unconditional call wipes out any real gating, so a shipped build unlocks everything. I'll drop it and keep only the non-final call, which is the debugging convenience. IsDifficultyAvailable also has a logic error. It checks currentLevel.medal[(int)difficulty], which means the player needs a medal on Medium to unlock Medium. That condition can never be met through normal play. Indexing with (int)difficulty - 1 checks the tier below instead.

The -1 is only valid because Easy is handled before the loop, where it is always open. That early return must stay, or Easy would index -1. An empty level list still returns true. The non-parking LevelsManager has the same bug and needs the identical fix, along with its doc comment. A test should cover three things. With no medals, Medium is closed. Once every level has a medal on Easy, Medium opens, while Hard stays closed until every level also has a Medium medal. The test should also confirm that final builds no longer unlock everything at start.